MessageIndexInfo is hard to read in the places that handle attachments for indexing. The code uses throwaway local names such as text, text2, text3 and mSMemoryStream for the attachment extension, the temp file name and path, and the in-memory content stream. It also copies the attachments array into a local before looping over it, for no reason. Anyone maintaining the extraction and temp-file cleanup has to work out what each variable holds. Please make these locals say what they are, as part of the wider naming cleanup in this area. Behaviour must stay exactly the same.

Right now the attachment filtering loop gets the file extension through FileNameHelper.SafeGetExtension into a local called text. It skips the attachment when that value is null. Otherwise it trims the leading dot, lowercases the value and checks it against indexAttachments with Array.IndexOf. The extraction method also stores the lowercased extension in text. It looks up a DocumentFilter with that value. If the filter is an IContentExtractor, it decodes the MIME entity into an MSMemoryStream named mSMemoryStream and extracts from it. If not, it builds a temp file name in text2 from the Gid, the Mid, a new Guid and the extension, joins it with the temp directory into text3, writes the decoded data there, extracts, and deletes the file in a finally block.

Nothing here is broken. The problem is that the names carry no meaning, and with text, text2 and text3 side by side it is easy to mix up the temp file name and the path in the cleanup code. So I am renaming. The extension becomes extension in both places. The stream becomes contentStream. The name and path become tempFileName and tempFilePath. The loop that copies attachments into array and then iterates array can just iterate attachments directly. The local was only an alias, and the collection is not reassigned during the loop, so dropping it changes nothing.

I am keeping this to renames on purpose. The code suggests a few other tidy-ups, and I am leaving them all alone. The filter condition checks extension == null again after TrimStart and ToLowerInvariant, which can never be true, and it compares against string.Empty instead of using IsNullOrEmpty. The extraction path calls ToLowerInvariant on SafeGetExtension without a null check. Changing any of these would alter behaviour or at least need its own review, and this pass is meant to be behaviour-neutral. The same goes for the string concatenation that builds the temp name: I keep it as it is so the file name format stays exactly the same.

The edge cases to watch are the ones the renames touch. The finally block must still check and delete the same path that was created. The memory stream must still be flushed and rewound before Extract sees it. The extension passed to GetFilter must still be the lowercased, untrimmed value, and that is what keeps its leading dot in the temp file name. The companion files in this sweep, such as MailRecovery, ResultCacheEntry and UserListProvider, get the same kind of local renames, so the style stays consistent.

A test should pin down current behaviour. Attachments whose extension is missing or not in indexAttachments are skipped. Content-extractor filters receive a stream positioned at the start. File-based filters get a temp file that no longer exists after extraction, including when Extract throws.